In the loop that builds the item type map, the local holding a type's DXFTypeAttribute array is called TypeCodes. That PascalCase name reads like a type or property and says nothing about what it holds. Give it a clear, conventional local name so the code is easier to follow, with behavior unchanged.

The loop walks AllTypes and calls GetCustomAttributes with typeof(DXFTypeAttribute) and inherit set to false, then casts the result to DXFTypeAttribute[]. When the array is non-null and non-empty, it sets the first attribute's ItemType to the current type and adds that attribute to _ItemTypeMap. The local is named TypeCodes, which is misleading because it holds attribute instances, not codes. Its PascalCase also makes it look like a member next to fields such as _ItemTypeMap and AllTypes. I'll rename it to typeAttrs, a camelCase local that says what it holds.

This is a rename inside one method. The null check, the length check, taking index zero and adding to the map all stay as they are, so nothing changes at runtime. Since the name is local, no other file or caller is affected. No new test is needed. Any existing tests that exercise the type map should pass unchanged.